Several of the methods that build XML strings for devices, Bluetooth services, SMS messages and phonebooks keep each new attribute in a local variable named oPrevSib. The name says "previous sibling", but the variable never holds a sibling node. It always holds the attribute that was just appended, and that attribute's value is then set. Anyone reading or maintaining these methods is misled about what the code does. The variable should be renamed to say what it holds. The XML these methods produce must stay exactly the same.

Four methods build XML through XmlDocument: the device list, the services for one device, the SMS list, and GetPBCollectionXml for phonebooks. They all follow the same pattern. They create a root "PhoneControl.NET" element and append child elements under it. For each attribute they call oNode.Attributes.Append(oTmpDoc.CreateAttribute(...)), store the result in a local XmlNode named oPrevSib, and then assign oPrevSib.Value. In the services method the same local also holds the "device" attribute on the BTServices root. In the device method it is assigned the "class" attribute before the switch on DevClassMajor, and its Value is set to sClass only after that switch.

The problem is the name alone. Nothing in these methods ever uses the variable as a previous sibling. It is never passed to InsertAfter, and it never refers to an element. Each time it refers to the XmlAttribute returned by Append. A reader who trusts the name would expect some ordering or insertion logic that does not exist. That is worse in the device method, where the variable is assigned, the switch runs, and only then is it used. Someone skimming that code could think it points at the previous BTDevice node.

I am renaming it to oAttr in all four methods, since that is the only role it plays. I thought about going further and typing it as XmlAttribute, or replacing each pair of statements with ((XmlElement)oNode).SetAttribute(name, value). Either would be tidier, but both change more than the name. The second would also add casts and rearrange the "class" handling around the switch. I want this to be a pure rename, with every declaration kept as XmlNode initialised to null, so it is obviously free of behavioural change and easy to review.

Each of the four methods declares its own local, so every declaration has to change along with every assignment and every .Value use. That includes the one in GetPBCollectionXml, where the declaration comes before oRoot and oTmpDoc rather than after them. Missing a single use would simply fail to compile, which is a useful safety net. The rename changes nothing that can be seen from outside: the element names, the attribute names and their order, the values, and the returned InnerXml all stay the same. I should still search the rest of the class for any other oPrevSib that might really mean a sibling, and leave that one alone if it does.

The edge cases are the same as before and are not touched. If BTDevice.FindDevice returns null, the services XML still contains only the root with its "device" attribute. Phonebooks that are not InUse are still skipped. sClass is still built by the switch and suffixed with the major class name before it is stored in the "class" attribute.

Since nothing is meant to change in the output, tests should pin that down. For a known set of devices, services, SMS messages and phonebooks, the returned XML strings should match what the methods produced before the rename. That means checking attribute order, for example BDA, then class, then isPaired, then services on BTDevice; and index, then name, then number, then date, then time on SMS. A case where the device lookup fails should confirm that the services root still carries only its "device" attribute.